Entering a kit code in the product grid breaks the sale: the kit's components are written over the items that follow the kit, and stray blank rows pile up at the bottom of the grid. Kit components should appear one after another in place of the kit without touching other items. Recalculating a line whose product code is empty should also simply do nothing instead of failing.

Today the kit expansion loop calls grdProdutos.Rows.Add() for every component, which appends a row at the bottom. It then writes the component into row varRowProd + I. For the first component this replaces the kit row itself, so the appended row stays empty. For later components, varRowProd + I points at whatever row already follows the kit, and those items get overwritten. The fix is to reuse the kit row for component 0 and, for I > 0, insert a row at varRowProd + I so that existing items shift down. With a kit at the last row, the inserts still land right after it. A test should put an item after a multi-component kit and check that the item survives, that the components sit directly under the kit position, and that the row count grows by components minus one.

In Calcula_SubTotalItem, colbQuantidade is read into a Double before the check for an empty colbCodigoProduto. On an empty row the quantity may be blank, and converting "" to Double probably fails. Moving the read below the exit guard avoids this, and it changes nothing for filled rows.